The temperature-correction code hardcodes the reaction enthalpies for H2S's first dissociation (22100 J/mol) and NH3 protonation (3600 J/mol) as literal numbers. They should come from the project's shared constants instead. That way the same thermodynamic values are used everywhere, and a future correction only has to be made in one place.

Right now Ka1_H2S calls VantHoff with the 298 K constant and a literal 22100, and Kb_NH3 does the same with a literal 3600. Ka_NH4 is built from Kw(T) divided by Kb_NH3(T), so it inherits whatever enthalpy Kb_NH3 uses. Other parts of the model probably need these enthalpies too. Keeping copies in sync by hand is fragile, so I'll point these two calls at Constants.dH_Ka1_H2S and Constants.dH_Kb_NH3. I need to confirm that those names exist in Constants, that they hold the same values in J/mol, and that the sign convention matches what VantHoff expects. If they don't exist yet, they have to be added there.

Ka2_H2S still passes a literal -16000. I'm leaving it alone for now because I don't know whether Constants has a matching entry. It's worth a follow-up. The comments citing Wagman et al. stay as provenance. A test should check that Ka1_H2S, Kb_NH3 and Ka_NH4 give exactly the 298 K reference values at 298.15 K and keep their previous values at one or more other temperatures, so any mismatch in the shared constants shows up.